The generated battle content has buildings that can be placed but offer almost nothing to do once built. A player cannot repair, upgrade, destroy for a refund or recruit from the barracks. Archers cannot garrison the arrow tower. There is no gate to build, and the town hall has neither an add-on nor a market trade. No card hands out supplies. Every built building needs its own working action buttons, so that the building UI, garrisons and trade can be played and tested the way a real map needs them.

Today this part of the assets class builds the mission deck and mission map, and the buildings and units already exist in the `Buildings` and `Units` lists. No building carries any `ClickActions`, so the building panel has nothing to show. I want one pass over the buildings that gives each of them its actions. It also has to add the few extra pieces those actions depend on: a gate building with its card, a supplies card, and a second level for the lumberjack so that upgrading has something to upgrade to.

The key choice is how each action calls its target. The targets (`BuildingHeal`, the building's own `Upgrade` and `DestroyBuilding`, `Recruitment`, `GateLogic`) are components on the prefab. I wire them as persistent listeners, and the cost getters and conditions as target-plus-method-name data. That way every instantiated copy calls its own components. A runtime lambda that captures the prefab's component would keep pointing at the prefab. So I write one `Action` helper that finds or creates an "Actions" child, fills in name, description, icon, button index, close flag and cost getter, adds the calls, and registers the action on the building. A small `Condition` helper goes with it. The flow content uses both for the town hall's skill actions, so the two helpers live in this shared partial class.

The rules per building are these. Every building, the town hall included, gets Repair, gated by `CanHeal`. The town hall skips the rest of the loop. Upgrade appears only when `Levels.Count > 1`, and only while the building has exactly level 0. Destroy first pays out `GetResourcesAfterDestroy` and then destroys. Recruit exists only where a `Recruitment` component is found. It takes the unit's name and costs, cancels on right-click, and can be clicked only while the unit `HasCapacity`. The gate is created before the loop, so it probably picks up Repair and Destroy like any other building. Its Open and Close actions share button 3, and `CurrentState` shows exactly one of them at a time.

The second level needs a hidden visual, the upgrade costs, and a unit level with 1.5 times the first level's health. It also needs a production entry for level 1. `_productionTimes` is a private list on `ProducedResource`, so I add to it through reflection rather than changing that class. The garrison gets a trigger entrance on the `NoClick` layer so it does not swallow clicks, with a kinematic Rigidbody so trigger events fire. Its top holds twelve places in a four-by-three grid, and an Ungarrison action calls `RemoveFromGarrison`. Archers are marked `CanGarrison`. The town hall gets a watchtower add-on, shown only while it lacks that upgrade, and a market that charges 100 wood through `CustomCosts` and then adds 50 gold.

The new code uses LINQ, so `System.Linq` and the buildings, resources and troops namespaces come in. `TMPro` is probably no longer used in this file and can go. I still need to check where `MakeBuildingActions` gets called in the build order. It has to run after the buildings and units exist and before the flow content adds its town hall actions, because both use the same "Actions" child.

A test should confirm that every building has a Repair action and that the town hall has no Destroy. The lumberjack should have two levels and an Upgrade action. Every persistent listener should target a component under the same prefab. Open and Close on the gate should never both show. The arrow tower's garrison should have twelve spawn positions and one entrance. The barracks' Recruit action should carry the HasCapacity condition.